When the current culture uses a non-Gregorian default calendar, such as Thai (th-TH) with the Thai Buddhist calendar, the month-based date collections can lose days. For February 2024 the last Thursday, 29 February, is missing. The collections built from a month and a weekday, and from a month and a week number, should always cover the whole month the date falls in, whatever the culture.

In FromMonthAndDayOfWeek and FromMonthAndWeek, the month length comes from CultureInfo.CurrentCulture.Calendar.GetDaysInMonth(date.Year, date.Month). But date.Year and date.Month are Gregorian values from the DateTime, and each checkDay is also built with the Gregorian DateTime constructor. The culture's calendar reads that year as one of its own years. Under th-TH, year 2024 becomes a Thai Buddhist year that maps to a Gregorian year that is probably not a leap year, so February gets 28 days and the 29th is never checked. Other calendars could instead return a month longer than the Gregorian one, and then new DateTime would probably throw for the extra day. I could convert the date into the culture calendar's own year and month, but the loop builds Gregorian dates anyway. So DateTime.DaysInMonth on the same year and month is the consistent choice.

Weekday testing can stay on the culture's calendar, because GetDayOfWeek does not depend on how years are counted. I'll reword the comment in FromMonthAndDayOfWeek to match. The test should switch CurrentCulture to th-TH and restore it in a finally block. It should then check that both methods reach 29 February 2024: the last Thursday, and the last day of week 9 under CalendarWeekRule.FirstDay with weeks starting on Monday.